The Door Shuffle tests only cover a first play of the level that ends on the result screen. Once a level's three stars are won, playing it again ends on the snack box instead: the box adds 25, 30 or 35 snacks, and opening it shows the new total. This path has no test. The tests also miss two things. The first search opens a door tutorial tip that blocks the door tap. The round-speed checks compare to two decimal places, which is tighter than the game keeps. I want the replay and snack-box path tested, and the existing tests made reliable.

Right now `Play` starts the Door Shuffle minigame through the mystery and then waits until a `CupsShuffleManager` exists and reports `GameStarted`. It then hooks `OnNextCharacterChosen` to queue the characters asked for. The star test finds every character and waits for the ResultPopup. It checks the title, the three earned stars and that the location has all its stars unlocked. Nothing covers what happens after that. A replay after three stars should skip the result screen and show the SelbevelSnackBoxPopup, and that is the behaviour I want pinned.

To replay, I tap "ResultPopup/RestartButton", which reloads the level. The old wait picks the first manager `FindObjectsOfType` returns, so during the reload it could catch the outgoing manager. That one already has `GameStarted` set, so the test would drive a dead game. I am moving the wait and the event hook into a `Started` helper that remembers the current `m_Game` and only accepts a different one. On the first play `m_Game` is null, so any manager qualifies and nothing changes there. On the replay it must be the new scene's instance. `Play` then just calls `Started`, and the restart path reuses it.

The play-through itself goes into `FindAll`. It asserts the active scene is "CupsShuffle", answers correctly `TotalNumberOfCharactersToFind` times, and checks `NumberOfCharactersFound`. It can no longer wait for the ResultPopup, because on the replay that popup must not appear. So it waits on `m_Game.GameEnded`, and each test then waits for whichever window it expects. The first run waits for the ResultPopup and also checks Star1's info text reads "Find 4 characters", so the star rule shown to the player is pinned too. The second run waits for SelbevelSnackBoxPopup and asserts the ResultPopup is not open. It also checks that `ProgressionManager.Instance.SelbevelSnacks` grew by 25, 30 or 35 compared with the count read before the restart. After tapping "SelbevelSnackBoxPopup/BoxButton`", the shown Total should reach the new snack count. The test name changes to say it now covers the replay and the box.

`Answer` has a gap. On the first search the game opens a door tutorial tip with a NextButton. Until the player taps it, the door tap may land on the tutorial instead. I look up "TutorialWindow/NextButton", and if it exists and is active in the hierarchy I tap it before choosing the door. I use a conditional because later searches and the replay probably do not show it. An unconditional tap would fail when the button is gone. Skipping tutorials globally, as the Hidden Object tests do, would hide the tip the player really sees, so I would rather go through it.

The round-speed test compares `CurrentCharacterSpeed` to 6 and 12 at a precision of 2. The speed probably comes out of interpolation with float error, so a match at two decimals is brittle. Checking at one decimal still tells the rounds' speeds apart and stops failures from rounding noise. The spawn-time ranges stay as they are.

For edge cases: the snack reward must be read before the restart, so the difference reflects only the box. The manager check has to survive a reload in which both scenes' managers briefly coexist. The tutorial check must tolerate the window never being created, which is why it handles a null return from `Launcher.Find`.